When replacing a data file fails before the old file has been moved aside, for example because the temp file is missing, the error handler overwrites the existing data file with the empty trash file. The data file should stay untouched and the error still surface.

ReplaceDataFile sets the old data file aside into an empty GUID-named .csv next to it, and that copy is deleted afterwards. On IOException the handler always calls File.Replace(trashPath, dataPath, null). That is only right if dataPath was actually moved away. When the failure comes first, as with a missing tempPath giving FileNotFoundException, which is an IOException, dataPath is still in place and gets replaced by the empty trash file. The customer data is silently lost.

The handler can tell which case it is in by checking File.Exists(dataPath). If the file is still there, nothing touched it, so I only remove the trash file with DeleteFiles. If it is gone, I move the trash file back with File.Move. A plain move fits better than Replace here because no target exists. The exception is still rethrown, and I update the doc comment to match. A test should call ReplaceDataFile with a temp path that does not exist, expect FileNotFoundException, and check that the data file's content is unchanged.